The "show" command lists each drawn object with only its name, position and any text. A test or agent reading that output can't tell which sprite an object uses, whether it is faded or invisible, or whether a button is disabled. Things like greyed-out recipes or faint ghost tiles are invisible to assertions. Show should report these too.

Today Show writes the scene name and time scale. Then, for every active object that Draws, it writes one line with the name, the position cast to Vector2, and the quoted text of any TextMeshProUGUI. Visual state never shows up. That includes the sprite, the alpha of a SpriteRenderer or UI Graphic, and the interactable flag of a Button. So a test can't see a disabled recipe button, a placement ghost drawn at low alpha, or an invisible sword. I'll add these to each object's line in a fixed order: sprite name, then alpha, then "greyed", then text. Colour comes from a SpriteRenderer first, falling back to a Graphic. The sprite comes from a SpriteRenderer or an Image.

One catch is the null-conditional on Unity components. The `?.` operator skips Unity's fake-null, which probably matters only for destroyed components. Alpha is printed only below 1, as "0.##" with the invariant culture, so most lines stay unchanged. An alpha of 0 reads "alpha 0". Existing exact-string tests then need updating, such as StartTests, which now sees the Sword at alpha 0. Tests should pin down a greyed recipe, the sprite names on the bubble and icon, and a ghost tile at "alpha 0.2".